The Grasshopper IFC components reach the active model through a scattering of unrelated alias properties: aba.hwn, aba.hwo, IFCGGLib.KpL, ssc.nsSet, ggBeta3.hwn and others. Each of them simply forwards to the IFC or Revit model. This makes the components hard to read and hard to keep consistent. Every component should refer to the IFC model and the Revit model in one recognisable way. The redundant aliases should then go away without changing behaviour.

In this member type component, aba.hwn appears twice. The first use is in the check that rebuilds an incoming IfcMaterialProfile from its own fields when ProfileSet is non-null and the model's adq is non-zero. The second is the IfcMemberType constructor in the representation-map branch. aba.hwn is a static getter that returns GHConstants.ifcModel. Pointing these calls straight at GHConstants.ifcModel therefore keeps the same object and the same condition. Only the name changes. The comments that quote aba.hwn need the same wording update so they stay accurate. I'm using GHConstants directly because it is what these wrappers already forward to. The other option is to keep one alias class and route everything through it, but that only keeps a layer of indirection with unclear names.

Once every caller is moved, I can delete the alias definitions for aba, IFCGGLib, PRIREVIKInfo, ssc, MoldOO3, ggBeta3 and Constants.aseIFCRoot. I have to be careful with the Revit side. aba.hwo maps to rvtModel, not ifcModel, so those call sites must get GHConstants.rvtModel. The schema check that reads aba.hwo.adq also needs attention, and I still need to confirm which rvtModel member it should read. The other components (plate, footing, material layer, space type, window panel and the Revit ones) get the same treatment. A build should confirm that no reference to a deleted alias is left. A behavioural test should pin down that the member type still rebuilds the profile under the same ProfileSet/adq condition, and that it still produces a type with the representation map as the sole RepresentationMaps entry.